When the portal process is killed and restarted with no call made in between, the service does not recover its connection. After the restart, logging in as Mitarbeiter and asking Kanzlei/kanzlei for GetAktenCount should work as before. Without that, a quiet portal restart leaves the service unusable.

The test already covers a portal restart where a call happens between kill and start. The case that fails is a restart with nothing in between. The service probably only notices the dropped portal connection when a call fails or times out. With no call, it keeps stale state: an old session, an old registration, or a cached "online" flag. The new portal then comes up without the Kanzlei/kanzlei share being re-registered, or calls go down the dead channel. I need to find where the service tracks portal liveness. On disconnect it should reset its state, so that on reconnect it re-announces the share whether or not a call failed in between. That is better than resetting lazily on the next call, which is the behaviour that works today only because a call happens to come first.

I'll extend the existing test. After KillPortal, wait until Send("isonline") returns "n", then StartPortal straight away. Then wait for "freigegeben: Kanzlei/kanzlei" with the 130 timeout, log in as anna, call GetAktenCount with an empty argument, and expect "2". Waiting on the full share name and checking a real call result covers both re-registration and the call path.